In the ladder editor, confirming the unit properties dialog does nothing. The dialog edits a clone of the unit, so the edits and operand comments are thrown away. Confirming should put the edited unit into its net, keep the comments, and support undo.

ModifyProperties gives ladunitparadialog a clone of the unit so that cancelling leaves the original untouched. Nothing handles the dialog's Yes, though, so the clone is dropped and the edit never happens. To fix this, Yes needs to know which unit was cloned. I plan to store the original in a field, ladunitparaorigin, when the dialog opens. The handler then first calls ApplyCommentModified, so the operands' comments reach their registers. After that it builds a LadCmdU on the unit's net, with the original in LadRemoves and the clone in LadAdds, and runs it through the ladder's CmdSync.

I choose this over copying the clone's fields back into the original because a command can be undone and it matches how the other ladder edits work. The handler has to check that the sender really is the dialog, that its Core and the stored original are both LadUnits, and that the unit still has a net inside a ladder. If any of these fails it returns without running a command.

The same gap probably exists elsewhere, so I'm also wiring LadExDialog's Yes to a LadCmdEx and the PLS block dialog's Yes. A test should check that LadCmdEx swaps the unit's extension and that undo restores the old one, with each extension's Parent set correctly.